The settings model exists, but nothing in the program reads it from disk or writes it back. Every part needing a setting would have to handle the file itself. I want one shared place that loads the settings at startup, saves them on request, and re-reads the file when someone edits it outside the program. If a settings file sits next to the executable, the program should run in portable mode and keep all its data there. Otherwise it should use a folder under the user's application data. Sections that are deliberately not stored must keep their current in-memory objects across reloads.

Today the file only defines the settings tree rooted at AyarKoku. The header comment notes that Yukleme, Lisans, HakkindaUcu and Belirtec are JsonIgnore, so they are neither written nor read and always keep their defaults. There is no loader or saver. New code such as the image uploader expects to reach settings through one shared instance, including the upload section and its key, so I need that instance and a single owner for the file path.

I'm adding a lazily created singleton whose constructor decides the mode. If ayarlar.json exists in AppDomain.CurrentDomain.BaseDirectory, that folder becomes the root. Otherwise the root is a ShopierPanel folder under ApplicationData. Profile and log folders derive from the same root, so portable installs keep everything together. I considered a plain static class, but an instance with Lazy gives thread-safe one-time setup, and the test can inspect TasinabilirKip and DosyaYolu.

Reloading should be cheap and implicit. Every access to Ayar compares the file's last-write time in UTC with the stamp from the last read and only reads when they differ. I use PopulateObject onto the existing object rather than deserializing a fresh one. Callers that captured the Lisans or Yukleme objects, or a nested section like Api, then keep valid references, and ignored sections are never touched. PopulateObject appends to existing lists, so I clear Profiller first to avoid duplicates. Kaydet writes indented JSON, creates the folder if needed, and records the new stamp so the program does not re-read its own write.

For edge cases: when the file is missing, the timestamp won't match the default stamp, and the read fails with a FileNotFoundException, or a DirectoryNotFoundException if its folder is missing too. Both are IOExceptions, so they are caught and the defaults stay in place. Unreadable or malformed files are also swallowed and leave the current values. Because the stamp is updated before the read, a bad file is not retried on every access until it changes again. Both reading and saving lock on the settings object so concurrent access and saves do not interleave.

Tests should check several things. Saving persists changed values, such as Api.IsteklerArasiMs and OtomatikBaglan. The file contains no Yukleme or Lisans keys. An external edit with a newer timestamp is picked up on the next access. The Lisans and Api objects stay the same instances after that reload. A Lisans block injected into the file does not change KayitUcu. The test output folder probably needs an ayarlar.json beside the binaries so the tests run in portable mode and never touch the user's real data.